The BuildRunFixture script that drives the building-upgrade and speed-up flow is flaky, especially on a busy machine. It relies on fixed waits and assumes that UI state has caught up: that the free speed-up hint has cleared, the speed-up bar is ready to be clicked again, and a speed-up item has really been used up. The script should wait for the states it depends on, so the run passes reliably.

Right now, after the mine upgrade the script clicks the bar, waits until "免费加速" shows up, finds it, and then waits only 30 frames before moving on to the HQ upgrade. That hint is visible for about 2 s, so on a slow machine it may still be on screen when the next "until 免费加速" or click happens, and the script then acts on the wrong state. I'm raising that wait to 90 so the hint is gone first. In the HQ part, the script clicks Bar, waits a fixed 30, and clicks Bar again, assuming the bar is ready to open the speed-up selection. Instead I'll wait until "免费加速" appears, pause 5, and then click. After the script clicks the List/02 item button it also waits a fixed 30 before clicking List/01. I'll replace that with an until on "剩余数量： 2", so the item count has visibly gone down before the next step.

I'm waiting on observable text over longer blind waits because a text wait adapts to machine speed and makes the intended state explicit. The 90-frame wait stays fixed because there's no text to wait for when a hint disappears. Other test helpers probably get similar hardening, such as time-bounded frame loops and port retries. The test should pin down that the item count really drops to 2 after one use.